Reloading the shop scene and opening the picture search again breaks: the picture detail screens register themselves a second time under the same type, and that throws. Reopening the shop should work, with the fresh screens taking over. Separately, the picture detail screen shows the picture's style in the type field and leaves the style field unfilled. The type field should show the picture's type, and the style should appear in its own field.

In Awake, each PictureDetails adds itself to the static PictureDetailsDict under its type2. Being static, the dictionary outlives a scene reload. When the scene loads again, the new components call Dictionary.Add with a key that already exists, and it throws ("Key: pictureSearch" is the message the test will guard against). The old entries also point at components from the unloaded scene. I'll switch to indexer assignment so the last component to wake holds the entry, and the reloaded scene's screens replace the stale ones. Clearing the dictionary on scene unload would also work, but it needs a hook somewhere else. Last-writer-wins keeps the fix local. I'll update the summary and comment, which currently describe the throw. The catch is that two live objects sharing a type2 in one scene now overwrite silently instead of failing loudly. I accept that.

In the multi-argument Init, product_Type gets _para.style and style_text is never set. I'll set product_Type from picture_type, matching the one-argument overload, and give style to style_text. The test should check that style_text shows the style and product_Type shows the type. It should then reload via the Loading scene, open the picture again, confirm no duplicate-key error appears, and confirm the last dump still shows the type.